In the tweets grid, if a filter yields nothing after the first load, the grid still shows the previous tweets. For example, unfavoriting the last favorite and then picking "All Categories" leaves stale cells. An empty result should clear the grid, so what is shown matches the data.

Right now the load method updates the adapter only when tweetList.Any() is true. Any empty result leaves tweetsAdapter holding whatever it showed before. That guard exists for the first load. An empty result from storage there triggers a network refresh, and RefreshTweetsEnded calls back into this method only when rows were affected, so an empty service does not loop. But the guard also applies to every later load. So a favorites view whose last item is removed, or a category filter with no matches, keeps showing stale tweets.

I am widening the condition so the adapter is updated when the list has items or when this is not fromInit. The first-load behaviour stays as it is, so refresh triggering is unchanged. I am not dropping the guard entirely, because that would make the initial empty storage read blank the grid while the refresh runs. The Category filter comment needs updating too: with no CategoryId it now empties the grid on later loads. A test should reopen favorites, unfavorite the last favorite, switch to "All Categories", and confirm the GridView reports 0 rows.